Each time the view refresh counter emits, device items that were already in the device list get subscribed again to their focus and lost-focus requests. The handlers then pile up and run several times per request. Each item should have exactly one active subscription however often the view refreshes.

On every emission of editorStateModel.ViewRefreshCounter, the view walks vm.DeviceList and subscribes FocusTextBox and LostFocusTextBox to each item's PubSubEvent<int>, reached through FocusTextBoxRequest and LostFocusTextBoxRequest. Nothing ever removes an earlier subscription. An item that survives several refreshes therefore collects duplicate handlers, and one focus request calls FocusTextBox more than once. Prism's PubSubEvent keeps every Subscribe call as a separate subscription, which is why they accumulate.

The simplest fix is to call Unsubscribe with the same delegate just before each Subscribe. Prism's Unsubscribe does nothing when no matching subscription exists, so new items are fine too. I prefer this to tracking which items are already subscribed in a set, because that needs extra state and cleanup when items are removed. Items that leave the list keep their old subscription, which probably needs a separate look. A test should refresh twice, publish once, and check that the handler runs exactly once. I will also update the comment to say that the new subscription replaces the earlier one.